The screen dump describes each control with its kind, rectangle, text, look and view. It does not say whether the game draws a control greyed or faded. Tests therefore cannot tell a usable button from one the game shows as unavailable. The dump should mark such controls so tests can check for that state.

Right now the dump line for each control carries the kind, the rectangle formatted with the invariant culture, the escaped text, the look in brackets, and, for buttons, the view. The control's colour, cColor_, is never written. The game shows what cannot be used by tinting it darker or making it translucent. So the upcoming fish-job tests, for example checking that selling or growing is not offered, have nothing to match on. I'll add a plain " dim" token when the mean of r, g and b is below 0.9 or when alpha is below 0.9. I'm not printing the raw colour, because every line would then carry four numbers that tests would have to parse.

I place the token before " view=". That way existing patterns like "[dock_close]" still match. Patterns that span the look and the view, such as "[dock_close] view=MenuManager", would break whenever a control turns dim. That is probably why the dock test now matches the look alone. Any other test that spans look and view still needs a check.

The 0.9 threshold is a guess. Lightly tinted but usable art could be flagged as dim, so I should check which controls get the token on a normal screen. A test should pin down two cases: a control the game greys out carries " dim", and an ordinary full-colour button does not.